The property-type enum used by object properties and form control bindings has piled up overlapping names for the same kind of value: string, integer, boolean, domain and lookup-backed fields each go by several names. The inlet editing form still uses its own variants. Every form and object should use one agreed name per kind, so bindings read the same everywhere and the redundant names can go.

The inlet form registers its data control strategies with `FogObjectPropertyType.StringValue` for InletID and ManholeConnection, `IntegerValue` for SurfaceArea and QmaxToSewer, and `LongValue` for Street, which is bound to the "Streets" lookup. Elsewhere the same concepts are being moved to canonical names: `String`, `Integer`, `Boolean`, `Domain` for plain coded combos, and `Field` for every combo backed by a `FogControlLookupSource`. That last group includes the manhole and ground-class forms' Street, RiskClass and Groundtype. The inlet object's own property declarations are moving to the new names at the same time, so this form has to follow or it stops compiling once the old members are gone.

The mapping here is mostly direct: `StringValue` becomes `String` and `IntegerValue` becomes `Integer`. Street is not mapped to a numeric name even though it is stored as a long key. It becomes `Field`, because the rule is that lookup-driven combos use `Field` regardless of the key's storage type, and the inlet object declares Street as `Field` as well. One thing still needs a look: the inlet object now declares SurfaceArea and QmaxToSewer as `Double`, while this form and its comment bind them as integers. A test should check that each inlet control binds to its property with the expected type, and that the Street combo still fills from "Streets".